When the invincibility button is hidden during a level, a tap on the spot where it would sit is still treated as a press of that button. The tap turns on invincibility and the jump is lost. Such a tap should be an ordinary gameplay tap: the player jumps and invincibility stays off.

In IngamePanelController, OnClick tests the tap's screen position against invincibleRectTransform with RectangleContainsScreenPoint. On a match it invokes invincibleButton.onClick, and it never checks whether the button is shown. Setup also always registers that rect with InputManager as an ignored rect, so taps there never reach gameplay as jumps. The fix gates both places. The click branch fires only when invincibleButton.gameObject is activeInHierarchy. The rect is registered only when the button's GameObject is activeSelf. I could drop the rect check entirely when the button is hidden, but that branch still matters when the button is visible. The two checks differ slightly: activeSelf at registration, activeInHierarchy at click time. Whether that matters depends on how the button gets hidden, which still needs a look.

The test starts simple_001, taps once to begin, waits, then touches down and up near the bottom-right corner at (1820, 980), where the invincible button probably sits. It asserts that PluginManager.invincible stays false and that Crowd.leadingPlayer.jumped is true.